The DXF exporter writes NaN heights for points that come from 2D input. DXF numeric fields cannot hold NaN, so the exported files are invalid or get rejected by other tools. Such points should be written at zero elevation instead. A failed export should also end without writing a DXF file, and the exporter should refuse when WGS84 output is requested.

When no Z coordinate is available, the coordinate conversion sets z to double.NaN. That happens on the Projection path, where y and x are swapped from NEZ, and in both the projected and Geographic branches of the non-WGS84 path. The comment says this is on purpose, so the output does not claim a zero elevation. Because the DXF is built in memory and written only in WriteEnd, those NaN values go into the file as-is, and DXF readers cannot parse them. I will use 0 in all three places and update the comment so it says why. Keeping NaN and skipping such points would lose data, so zero is the practical choice. When isWgs84 is true, the method currently falls through and returns true with nothing converted, so I will make that case return false.

WriteEnd always tries to write, even when success is false. I will return true early on failure, so a partial drawing never reaches disk. Tests should cover three things: a 2D point exports with a height of 0 on each path, the WGS84 case is rejected, and WriteEnd(false) creates no file. The caller's handling of the false return still needs a look.